The link and zone tests can load a prepared save, but they have no way to check that a state survives saving and loading again. A new zone test has to show that grown, mined and cut forest tiles are still correct after a round trip. The tests need a helper that quick-saves the running slot from the pause menu and reloads it. It should fail loudly, with the boot errors, if the reload never completes.

Today the load helper writes a prepared save and then steps until the global changes lock is off and the quest panel is active. After that there is nothing for saving the live game and loading it back. The zone test changes tiles at runtime. The forester grows tiles, the mining forester takes one, and tiles under a node and a link get cut. So the save's content is exactly what needs checking. I'll open the pause menu through the InputManager's OnEscDown handler and click QuickSave, then open the menu again and click QuickLoad. Going through the UI tests the real path players use, not a direct call into save code.

The hard part is knowing when the reload is finished. The quest panel is probably already active, so it can't signal anything. Instead I keep the GraphManager from before the load. Unity's null check turns true once that object is destroyed, so I wait for it to be gone, for a new GraphManager to exist, and for IsGlobalChangesLock to clear, all within MAX_FRAMES. On timeout I throw with GameBoot.Errors. I also need an alias for Object, because the bare name clashes with System.Object.